The PBR master material pipeline no longer compiles against the reworked Photoshop interop layer. Photoshop enums now use a single new set of member names, and the old extensions namespace is gone. This code still uses the earlier names for colour modes, bit depths, blend modes, layer mask types, selection types, resample methods and layer label colours. Please move the master material document code onto the current names so the pipeline builds again. Behaviour must not change: 16-bit RGB documents, masks that reveal the selection, bicubic export resizing, closing without saving, and the same layer colour cycle.

Today the base master material document writes Photoshop enum values by their old names. It creates its document with NewDocumentMode.NewDocumentModeRGB and BitsPerChannelType.Bits16. It sets group blend modes to BlendMode.BlendModeNormal and builds masks with LayerMaskType.Selection. Paths become selections through SelectionType.SelectionReplace, export copies are resized with ResampleMethod.ResampleMethodBicubic, and the layer UI colour cycle contains LayerUIColor.Gold. The interop library now uses one consistent naming, so none of these names exist any more. The sibling files are no better: the map packer writes NewDocumentMode.RGB, BitsPerChannelType.Sixteen and ExtensionType.psLowerCase. So the old code never agreed with itself either.

The cause is the interop rework. The Extensions namespace is being dropped, and the Photoshop types now sit under LORVIVIO.Interop.Adobe.Photoshop with member names such as NewRGB, Document16Bits, NormalBlend, RevealSelection, ReplaceSelection, Bicubic and Yellow. I could keep the old spellings alive with aliases or a small extensions shim. That would leave two names for every value and keep the drift we already have between files. I would rather update every call site to the single set the wrapper exposes and let the compiler find anything I miss.

Each rename has to be a strict one-to-one mapping, so I check the meaning, not only the spelling. LayerMaskType.Selection becomes RevealSelection. That is what both places want: the roughness modifier path masks the layer set from the selection taken from the layer mask. The path-to-mask code falls back to RevealAll when reading Selection.Bounds throws, and switches to the selection type otherwise. That try/catch logic stays as it is, and only the enum value changes. Gold becomes Yellow inside the colour array, so the cycle keeps its length and order, and _currentLayerUIColor indexing is unaffected. ConvertTo16bpp compares and assigns the same 16-bit value under its new name, so it remains a no-op on documents that are already 16-bit.

Closing the temporary export document is a special case. In this file a bare SaveOptions is ambiguous, probably because another type of that name is visible here. So I qualify it fully as LORVIVIO.Interop.Adobe.Photoshop.SaveOptions.DoNotSaveChanges instead of adding another using that might shadow something else. After the close, the code still makes _doc the active document again.

Other files need the same treatment. The map packer needs NewRGB, Document16Bits and ExtensionType.LowerCase. The document factory passes NewDocumentMode.NewRGB to each concrete document constructor. The concrete document classes drop their using for the Extensions namespace. The constructor's default mode parameter also changes to NewRGB, so callers that rely on the default keep getting RGB. I still need to search the rest of the project for leftover old member names and for imports of the Extensions namespace. Those are probably in places the compiler will flag anyway.

A test should pin down the observable behaviour rather than the names. A newly created master document should be RGB, 16 bits per channel and transparent. Masks built from a selection should hide everything outside it, and the fallback should reveal everything when there is no selection. Exported maps that need resizing should be resized and saved, then closed without saving further changes. The layer colour cycle should still assign the same colours in the same order, with Yellow in the slot Gold used to hold.